In the level selection circle, the circle stops working after it is disabled and enabled again, because its level lookup is dropped on disable. Also, when a requested level is out of range, the level name shown does not match the highlighted level. After a disable and re-enable, selecting a level should still work, and the displayed name should always match the highlight.

Right now LevelCircle clears `selected` in OnDisable. Any SelectLevel call after a disable, including after the object is enabled again, then hits a null dictionary. The existing comment even says so. The circle is only truly finished when it is destroyed. So I move the cleanup to OnDestroy, which keeps the dictionary alive through disable and enable cycles and still releases it at teardown. The comment gets updated to match. The same OnDisable-to-OnDestroy move is going into other screens as well.

In SelectLevel, the level is clamped between GetPackMinLevel and the max selectable level. That clamped value picks the highlight, but the name text is built from the raw pLevel, so an out-of-range request shows the name of a level that is not highlighted. I pass selectedLevel to GetLevelName so both come from one value.

Tests should cover two cases. First, SelectLevel works after the circle has been disabled and re-enabled. Second, a pLevel above the max shows the max level's name.